Clients of the camera detector wrappers cannot find out which acquisition modes a camera supports. The ICameraDetector3 interface should expose a read-only list of the supported acquisition modes, and every camera wrapper class that implements it, CameraDetector3Class included, has to provide that list so callers can query it.

CameraDetector3Class is a ComImport-style wrapper. It implements ICameraDetector3, CameraDetector3 and ICameraDetector2Events_Event, and its members are extern InternalCall declarations that the runtime routes to the COM object. The members up to CreateContext mirror CameraDetector2Class. I want to add a SupportedAcquisitionModes getter to ICameraDetector3, typed as IReadOnlyList<CameraAcquisitionMode>. Once the interface has that member, every implementing class breaks the build until it supplies one. So this class gets a public virtual extern getter marked MethodImplOptions.InternalCall, the same form as its neighbours.

On placement: the interface's own comment says the slot after the inherited detector members is sensitive to order. I should check that the getter sits at the right position in both the interface and the class so vtable dispatch lines up. Flucam3Class, FalconEC2Class, Ceta3Class and the other wrappers implement the getter explicitly rather than publicly. A test should confirm that every ICameraDetector3 implementer compiles and that the property resolves through the interface.